The loop that downloads image links from `content.data` names its locals `ifKey`, `ifValue` and `ifUrl`. The "if" prefix reads like a leftover from a condition and makes the download-and-replace code harder to follow. Give them plain names. The change is for readability only. Which URLs get downloaded, where the files are saved, and what replaces each value must all stay exactly as they are now.

The loop takes each key of `content.data` by index. If the value is a non-null string and `IsValidUrl` accepts it, the loop gets its extension with `GetUrlExtension`. When that extension, upper-cased, is .PNG, .IMG, .JPG or .BMP, it downloads the file with a `RestClient`, writes the raw bytes to `appFolder` plus a new GUID plus the extension, and replaces the entry with `downloadUrlPrex` plus the same name. The locals are called `ifKey`, `ifValue` and `ifUrl`. The prefix says nothing about what they hold and suggests a conditional that isn't there. Renaming them to `key`, `value` and `url` makes the code read the way the comment describes it.

I am renaming only and not restructuring. Another tidy-up the code invites, iterating with `foreach` instead of `ElementAt(i)`, would change how the loop runs while it writes back into `content.data`. That belongs in a separate change. Before renaming I need to check that no `key`, `value` or `url` is already declared in an enclosing scope of this method, since C# rejects that. I also need to update every use inside the try block, including the `RestClient` constructor and the final assignment back to `content.data`. Behaviour should not change, so existing tests of the image download and replacement should pass untouched.